Many source files in the syntax analyzer language code, including the partial class TMCISOLanguageBase and several machine-specific language classes, carry a long list of using directives they no longer need. This clutters the headers, hides the real dependencies, and triggers analyzer warnings. The goal is import lists that show only what each file actually uses, with the build unchanged.

In this part of TMCISOLanguageBase, the header imports a lot. It pulls in logger events, the OperativeSystem namespace, Geometry, Configuration, DataBindingExpression.Generation, Functions.CSharp, MachineInterface and its Logger, and SyntaxAnalyzer.Data.CodeStack. It also declares the Cnc alias for ExtendedOption.CncMachine and the ISEMessages alias for ISOExecutionMessages. My plan is to keep System.Collections.Generic, System.Linq, Singletons, ExtendedOption, Cycles, Data, Functions and SyntaxAnalyzer.Data, and drop the rest. I still need to confirm that the class body never touches Cnc or ISEMessages and never relies on an extension method from one of the dropped namespaces. A missing extension method would fail to compile, or would quietly resolve to another overload.

The other TMCISOLanguageBase partials and the EvoDECO, SwissDT and similar language files get the same treatment. In a few places the fix also means adding an import the code actually depends on, such as Singletons, or the Obnotec.ISIS Data.Exceptions and Data.Functions namespaces. I am trimming by hand instead of suppressing the warnings, so the headers stay honest. There is no behaviour change to test, so the check is a clean build of the whole solution with no new errors or ambiguities, plus the existing syntax analyzer tests passing unchanged.